When a draw opens the egg animation page, the machine page stays open behind it. Its frames can take taps meant for the egg, for example the arrow that should open the item's show page. The egg page should stand alone. Backing out from the role detail page should show the machine page again, with no draw dialog left open.

Today OpenEggMachineAni returns early if there are no items or an egg page already exists. Otherwise it instantiates the egg page straight over whatever is on screen. If a MachinePageManager is still alive, its frames sit under the egg and can catch the taps on it. My fix is to destroy that manager, through MonoMachinePageManager.Destroy, before the egg page is created. I prefer this to reordering layers or blocking raycasts, because the egg's ways back are meant to open the machine page again anyway. Keeping a hidden copy alive would just leave two states to keep in sync. The null check keeps the path working when the egg is opened without a machine page present. The summary comment should say the egg page replaces the machine page.

The existing test should pin down two things. First, once the egg page appears, FindWithTag("MachinePageManager") returns null, and the arrow tap reaches the show page. Second, tapping BackButton on the role detail page closes it and brings back a MachinePageManager. After a few frames there should be no MachineDialog, so the draw dialog does not reappear. That back path reopening the machine page probably lives in other page code and still needs a look.